The Cobble Floor 4 piece currently requires a single SwordCheat to build, and that item is not refunded. Players cannot sensibly craft it. It should cost materials like the other stone pieces (5 Stone, refunded on removal), and the tests should expect that.

Right now CobbleFloor4 is registered with RequiredItems.Add("SwordCheat", 1, false). That looks like a placeholder left over from testing. It makes the piece cost a cheat item with no recovery, while it is still built at the StoneCutter in the Misc category. The neighbouring stonecutter pieces, such as AztecWell and the statues, cost "Stone", 5, true. I'll match that rather than invent a new cost, so the piece fits the set and stays craftable in normal play. Category and crafting table stay as they are.

The PluginTests assertion for CobbleFloor4 currently pins the SwordCheat recipe, so it has to change together with the registration. The test should assert the name "Cobble Floor 4", Stone with amount 5, recover true, Misc category and piece_stonecutter. That guards against the placeholder coming back. The check that Plugin.Config.Count is 0 stays unchanged.